In report 2_19, the SporComplexitatePr and SporComplexitateCuvenitPr columns hold each other's values. The percentage appears under the "cuvenit" column, and the due amount appears under the percentage column. Each column should show its own value so the report reads correctly.

The row builder starts from StatPlataDetaliiRowRaport_2_19.ToDataRow and then overrides two columns. It puts detaliu.SporComplexitatePr into r["SporComplexitateCuvenitPr"]. It puts the chosen amount into r["SporComplexitatePr"]: SporComplexitateCuvenitL153 when that is greater than zero, otherwise SporComplexitateCuvenit. The names point the other way. The percentage belongs in the Pr column, and the due amount belongs in the CuvenitPr column. The fix is to swap the column keys, not the values.

I keep the L153 selection exactly as it is, strictly greater than zero. A zero or negative L153 still falls back to the plain SporComplexitateCuvenit. The comment describes that rule and still applies. Whatever ToDataRow wrote into these two columns before is still overwritten. A test should check both cases: with L153 positive, CuvenitPr holds L153; with L153 zero, it holds SporComplexitateCuvenit. In both, SporComplexitatePr should equal the detail's percentage. The report template's bindings for these columns probably need a look too.